When the same grid/list control renderer renders a second time, it throws. Rendering also throws when two rows share a key. Both failures come from the per-cell visibility dictionary running into keys that already exist. Re-rendering an instance, for example on a postback or refresh, should just work, and each render should reflect only the current rows' rule evaluations. A duplicated row key should not crash the whole render either. The comments that document the current throwing behavior should be updated to describe the new behavior.

The rule-evaluation pass fetches rows from controlHandler.GetValuesTO() and walks each row and column. For each cell it evaluates the VisibleRule against the row xpath and calls VisibleCellList.Add with a key built from the row xpath plus the column key. It also fills VisibleColumnsList, EditableColumnsList and RequiredColumnsList. Nothing empties these dictionaries first, so a second render of the same instance hits Add with keys that already exist and throws. The comments even record this. A repeated currentRow.Key within one render produces the same rowXpath and throws in the same way.

My fix is to clear all four dictionaries at the start of the evaluation, before the row loop. Then every render starts fresh, and stale visibility, editability or requirement entries from an earlier render cannot leak into RenderDisplayForm or RenderValues. I could instead guard each Add with a ContainsKey check, but that would keep the stale data from a previous render, so clearing is the correct reset. For duplicate row keys within one render, I switch the cell write to indexer assignment. The later row's value then overwrites the earlier one instead of throwing. That is a deliberate choice to keep rendering going, and I note it in the comment by the row loop. The column dictionaries already branch on ContainsKey, so after the clear they need no other change.

Tests should cover rendering the same instance twice without an exception, with the second render's dictionaries matching only the current rows. A further test should render rows that share a key and check that no exception is thrown.